The designer code for this form still uses the old enum member names of the VELRETORLabel control. Text alignment values such as Left, Right and MultilineRight, and the border style Black1, no longer match the label's current tTextAlign and tBorderStyle names. Because of this, the form probably fails to build against the renamed label API. The form's labels should use the current names, with each label keeping the same layout and appearance it has today. That brings this form in line with the other forms that are being moved to the same naming.

In this designer file, several VELRETORLabel instances are configured with enum members from an older naming scheme. labelMemInfoS uses tTextAlign.MultilineRight, labelMemInfo uses tTextAlign.Left, and labelMailTSendTo uses tTextAlign.Right. The mail labels labelMailTUserName, labelMailTPassword and labelMailTSendTo all use tBorderStyle.Black1. The other forms going through the same rename point to the new vocabulary. Text alignment there follows a vertical-plus-horizontal pattern such as MiddleLeft, MiddleRight and MiddleCenter. Border style there uses Single and None, replacing names like Simple, CloseBorder and FlatBorder. The cause is simply the label API rename, and this file has not been migrated yet.

The job is to map each old value to the nearest new member without changing how the label looks. Plain Left and Right map to MiddleLeft and MiddleRight. That matches how the sibling files map Left, Right and Center, and it fits a single-line label centred vertically. MultilineRight is the one value that needs a choice. labelMemInfoS is 76 pixels tall and shows wrapped memory text, so right-aligned text that starts at the top makes TopRight the faithful equivalent, not MiddleRight. Black1 was a thin plain outline, so Single is the right match; None would drop the border from fields that present values the user reads.

I am only swapping enum identifiers here. Locations, sizes, fonts and VisibleAllText stay as they are. I could instead add compatibility aliases to the old names on the enum. I won't, because the other files already switch call sites to the new names, and keeping aliases would leave two vocabularies side by side. The form's remaining labels, and any other designer files still using old members, probably need a look in the same pass, since a single missed member breaks the build.

For verification, the project should compile with no references to the old member names left. A visual check should confirm that the memory labels and the mail detail labels render with the same alignment and a single-line border as before. The multiline memory label is the key case: its text should still wrap and hug the top right.